When a player's progress is packed up for cloud sync, some values come out wrong. Every hero's triggered life skill and triggered battle skill are read from keys the game does not store them under, so they sync as 0. The forest and mine entries also write their logic-time label and value under the wrong name. After a restore, heroes lose their skill choices and forest and mine timers come back broken. The synced data should match what is saved locally.

The hero serializer writes labels such as "heroDataTiggerLifeSkillID" + heroID. Its values, though, come from PlayerPrefs.GetInt("tiggerLifeSkillID" + heroID) and "tiggerBattleSkillID" + heroID. The loader in GameManager reads "heroDataTiggerLifeSkillID" + heroID and "heroDataTiggerBattleSkillID" + heroID, so the skills are probably saved under those prefixed keys. That means the unprefixed lookups always return 0. The fix is to read the same keys the labels name and the loader uses. I'm not going to rename the stored keys instead: local saves already exist under the prefixed names. The equipment keys in the loader also gain the heroID suffix, which matches how this serializer already writes "heroDataWuqi" + heroID and the others.

In the forest and kuang blocks, the "LogicTime" label and its PlayerPrefs.GetString lookup are built from `data`, but the record belongs to `key`. As a result, the label sent to Bmob and the value it carries both point at the wrong preference name. Building both from `key` keeps label and value tied to the same record. I should check that `key` is the per-entry identifier in both branches, and that whatever parses forestData and kuangData on restore expects "<key>LogicTime".

Players who already uploaded data have zeros and bad labels stored remotely, and this change doesn't repair that. A test should save known skill IDs and a LogicTime string, serialize, parse back, and check that the values match per hero and per forest or mine key.